Several error codes in TypeOfError exist under two names: an alias and the real member. The lexer and the variable-delete command use the aliases. The result is inconsistent naming and confusing lookups. Each error should have one name, used everywhere. The misleading TypeMishMash should become IncompatibleTypes.

Today TypeOfError ends with a block of aliases: UnknownToken, IncorrectEscapeSequence, ExpectedSemicolon, IncompatibleTypes, UnknownIdentifier and IncorrectVarName. Each is set equal to an earlier member. ErrorMessages switches on the real members only. Its summary says aliases share the text of the code they stand for. The tokenizer and the variable-delete command throw using the alias names. So a reader sees two names for one value, and TypeMishMash is an odd name for the type-mismatch error.

I am dropping the alias block and renaming TypeMishMash to IncompatibleTypes. IncompatibleTypes is the clearer name and already a known spelling. The rename keeps its position in the enum, so its numeric value stays the same. Every alias use is switched to its real member: UnexpectedCharacter, UnrecognizedEscapeSequence, IdentifierExpected, VariableNotDefined and ExpectedEndOfInstruction. In ErrorMessages, the case label is renamed and the summary's sentence about aliases goes. Any other references to TypeMishMash or the old aliases elsewhere in the project still need a search. A test should confirm the message text for IncompatibleTypes is unchanged and that the enum's numeric values are unchanged.